The test helpers that launch the stub installer and the stub update server each walk up from the test binary's folder to find the checkout's stubs folder, using the same copied loop. The lookup should live in one place so every test finds stubs the same way.

In the settings tests, Install climbs from AppDomain.CurrentDomain.BaseDirectory with Path.GetDirectoryName until a "stubs" folder exists, then runs Installer.exe under mono. The update-server test has the same three-line loop before starting server.py with python3. Two copies of the search can drift apart, and a third helper would probably copy it again. I want one internal static Root on SettingsTests that returns the checkout folder. Install keeps the base directory as the target folder it passes to the installer and takes the root from Root. The server test calls SettingsTests.Root() directly.

I could have made a separate shared test-utilities class. But Install already lives in SettingsTests and is internal, so putting Root next to it is the smaller change. The behaviour does not change. If no stubs folder exists, the loop still throws once Path.Combine is handed a null root, just as before. A test should confirm that Root holds a stubs folder containing Installer and update-server/server.py.